When the description dialog loads an https:// description page, the availability check can fail with SSL errors. Then the dialog drops to the default page or shows nothing, even though the page is there. The check should succeed for https pages whenever the page itself loads.

Right now the dialog calls IsUrlAccessible(url) first. Only inside the success branch does it OR SecurityProtocolType.Tls12 into ServicePointManager.SecurityProtocol, just before HtmlWeb loads the page. So the accessibility probe runs without TLS 1.2 on the first visit. An https host that needs TLS 1.2 fails the probe and is reported as unreachable. English cultures then fall back to the default Description.html, which probably fails the same way. The protocol fix only helps the load that comes after a probe that already passed.

I will move the |= assignment up, next to the UriBuilder declaration and before the URLs are built, so it runs before every accessibility check. The setting is process-wide and only adds TLS 1.2, so setting it early removes nothing that is already enabled. Running it again on each open does no harm. A test should pin down that an https description URL needing TLS 1.2 passes IsUrlAccessible and is loaded instead of the fallback.